In LireAntenneAcq and LireAntenneTestBenchAcq, the native result cells are named numPtr, numPtr1 and numPtr2. Nothing in those names says which one gets the signal in millivolts, which the scale and which the angle. Anyone checking the argument order passed to the driver, or the copy back into the ref parameters, has to work the mapping out from position each time. These two methods should read so the role of each cell is plain. Their behaviour, allocation sizes and call order must stay exactly as they are.

Both wrapper methods do the same thing. They allocate three 4-byte native cells through NewNative: one float cell and two int cells. They reset readyForCmd, call the native routine (LireAntenne or LireAntenneTestBench) with those cells in the third, fifth and sixth argument slots, and set the event again. Then they copy the cell values into afSignalmV, aiScale and aiAngle and free each cell with delete. The trouble is the naming. numPtr goes to afSignalmV, numPtr1 to aiScale and numPtr2 to aiAngle. That is only visible by reading the assignments at the end, so checking the call against the driver's parameter order is error-prone.

My plan is to rename the three locals after what they hold: signalPtr, scalePtr and anglePtr. I'm choosing a rename over restructuring. I could fold the two nearly identical methods into one helper taking a delegate, or use stackalloc or fixed locals instead of NewNative and delete. Either would change allocation and lifetime behaviour around a native call that writes through these pointers, and that is well beyond a readability fix. The odd shape stays as it is: anglePtr is declared separately and assigned after the other two, and num is declared up front. Reordering them buys nothing and widens the change.

I need to keep every use consistent within each method. That means the declaration, the NewNative cast, the argument position in the native call, the dereference into the ref parameter, and the delete call. Swapping two names anywhere would silently pass the scale cell where the angle is expected, so I'll check each method on its own. The existing comments in LireAntenneAcq about the driver writing results and the event being reset still apply unchanged. These are method locals, so no other file should need edits. Still, I'd search the project quickly to confirm nothing references these names some other way.

Since behaviour shouldn't change, the useful test is a regression check. With a stubbed or real unit returning known values, each method should put the signal into afSignalmV, the scale into aiScale and the angle into aiAngle, and return the native return code unchanged. Is9507Busy should report busy during the call and not busy afterwards.